Login platforms are identified by bare integers (1 for guest up to 6) that are repeated across the account manager and the SDK login screen: in the switch statements for login, bind and saved-login entry, and in every place that records the current or bound platform. Nothing in the code says that 3 means WeChat or 5 means Weibo, so readers must rely on comments, and a mistyped number would compile silently. Each platform code should be spelled by name, defined once in the SDK, with the numeric values, saved caches and server traffic kept exactly as they are.

Today AccountManager routes Login by switching on an Int32 platform over the literals 1 to 6, each calling GuestLogin, NorvelinLogin, WechatLogin, QQLogin, WeiboLogin or AliLogin, and Bind does the same over 2 to 6, leaving guest and unknown codes to report 502. The success callbacks then write the same literals back: the guest path adds 2 to platforms when xyid is set and 3 when wxid is set, and the Norvelin and WeChat login and bind handlers assign 2 or 3 to platform and add it to platforms. NorvelinAccount repeats the pattern in its saved-login switch and when filling data.platform and resp.platform before saving sdk.cache or handing a response back.

The problem is not a wrong result but that the meaning lives only in a comment saying codes run from 1 (guest) to 6. Two files must agree on the same numbers by hand, and the NorvelinAccount switch even lists 4 before 3, which is easy to misread. One named definition in NorvelinSDK, which both files already reference, removes that coupling.

I could use an enum, but platform is an Int32 in the Login and Bind signatures and is stored in platform, platforms, data.platform and resp.platform, and at least resp is serialized through LitJson.JsonMapper. An enum would ripple into those types and probably into how the values serialize, which I want to avoid. Integer constants keep every type and every stored value identical. They have to be true compile-time constants rather than static readonly fields, because C# only allows constants in case labels; six const ints on NorvelinSDK named GUEST, NORVELIN, WECHAT, QQ, WEIBO and ALI fit that.

The values must map exactly as the current branches do: 1 guest, 2 Norvelin, 3 WeChat, 4 QQ, 5 Weibo, 6 Ali. Any slip would send a saved sdk.cache or an account.txt entry down the wrong login path for existing players, so I check each constant against the handler it now labels rather than against the comment. Behaviour for codes outside the range stays as it is: Login still does nothing and never calls back, and Bind's default still reports 502 for guest and unknown codes. I only swap literals; the surrounding logic, including how platforms is appended to, is left as it stands in this change.

Beyond these two files, other places probably compare or assign platform numbers too, such as the QQ, Weibo and Ali login and bind handlers and any UI that reads platforms; those still need a look so no bare code is left behind. While touching the SDK request code I also rename the local unescrypt in SDKRequestPack to encrypted, since it holds the AES output, not unencrypted data; that is purely a naming fix.

A test should pin the six constants to 1 through 6 so a later edit cannot renumber them. It should then call Login with each code and check the matching handler is reached, call Bind with the guest code and an out-of-range code and expect 502, and round-trip a NorvelinAccount save to confirm sdk.cache still holds the same integer as before.